The reserve account/sub-account data access code branches on a reserve-type enum whose two key members are named for something other than what they select. One member makes the code use the account (kmk) id and the KmkId column. The other makes it use the sub-account (hojo) id and the HojoId column. The current names don't say that, so readers can't tell which branch picks which id. I want the members renamed after the ledger level each one selects, and every reference updated to match. Behaviour must stay exactly the same.

Four switches in this data access class map the reserve type to an id. The reader appends kmkId or hojoId to entity.ReserveIdList. GetKmkId returns ReserveIdList[0] or 0, and GetHojoId does the opposite. The query builder sets idName to "KmkId" or "HojoId". In every switch, All, BaseForAccount and BaseForReturn take the kmk path, and BaseForSupplement takes the hojo path. Any other value throws TormetoArgumentException. The logic is consistent; only the names are the problem. "BaseForAccount" and "BaseForSupplement" don't show that one selects the general-ledger subject and the other the subsidiary-ledger subject. I'll rename them to GeneralLedger and SubsidiaryLedger, in line with the clean-up of GeneralLedgerSourceType and FindKmkType elsewhere.

I'm doing a plain rename, not adding the new names as aliases next to the old ones. Two members with the same value can't both appear as case labels in one switch, because that is a duplicate-label compile error. Keeping both would also leave two spellings in use. The case groupings, the kmk/hojo mapping, the fall-through of All and BaseForReturn, and the default exception all stay as they are.

The enum declaration changes along with this, and every other reference in the project needs updating. The compiler will catch stragglers, but I should also search comments and string usages. The enum's numeric values probably should not change, since they may be persisted or passed across layers; I need to check that before relying on it. Tests should pin the behaviour for each member. For GeneralLedger, GetKmkId returns the stored id, GetHojoId returns 0, and the column is KmkId. SubsidiaryLedger should give the mirror image. An undefined value should still throw.